The coroutine generator nested in ALRANOR_f3196d2337bf5e35d8bd0952d1906462754e014a, along with its enumerator, is very hard to read. The nested classes are named `w` and `aa`, and the fields that hold the fade, x, z, angle and extra arguments and the owning behaviour are called things like `sj`–`so` and `su`–`sz`. Anyone debugging the player transition has to map those fields back to the constructor arguments by hand. I'd like the generator, its enumerator and their fields to have descriptive names, with no change at all to how the transition behaves.

Right now the nested generator `w` stores its five constructor arguments and the owning MonoBehaviour in the fields `sj` through `so`. Its `GetEnumerator` passes those fields straight into a new `w.aa`. That enumerator stores the same six values again in `su` through `sz`. It also has state fields: `sp` (bool), `sq` (GameObject), `sr` and `ss` (floats), and `st` (int). The constructor parameter names already describe the values (fade, x, z, angle, extra, self_), so the intended names are clear. Only the fields and the classes hide them.

I'll rename the outer class to TransitionRoutine and the inner one to TransitionEnumerator. The argument fields will take the parameter names, using `this.` to tell field from parameter in each constructor, and the MonoBehaviour reference becomes `owner`. From the constructor order it is clear which field holds which argument. The GameObject field looks like it holds the player, and the two floats look like target coordinates in X and Z, so I'm calling them `player`, `placeX` and `placeZ`. That reading is probably right, but I should confirm it against the MoveNext body before committing to the names. `sp` and `st` look like bookkeeping for the enumerator's state, and what they mean is unclear from these lines, so I'll leave them alone rather than guess.

A rename is purely mechanical, but it has to reach every reference. The enumerator's MoveNext and any other partial pieces of these classes presumably read `su`..`sz`, `sq`, `sr` and `ss`, and all of those need updating together. Whatever creates `w`, probably a StartCoroutine call on the owning behaviour, must switch to `TransitionRoutine`. Both classes are marked Serializable, so I should check whether anything serializes these generators by field name. That seems unlikely for a live coroutine, but it is worth a look. I also have to watch for shadowing. Inside the enumerator, a local or parameter named `x`, `z` or `angle` would now hide a field that used to be unambiguous.

To test it, I'd trigger the transition and check that the player ends up at the same position and rotation as before, with the fade and the extra argument handled the same way. A compile alone catches most missed references. A quick play-through checks that no field was wired to the wrong argument, for example `x` and `z` swapped in the forwarding from TransitionRoutine to TransitionEnumerator.